The invoice input extractor that prepares text for the AI model probably no longer builds on every framework the project targets. When it writes file markers and OCR page, block and line headers into its string builders, it relies on culture-aware append overloads that are probably missing on some target. It should build on all targets. The text the model receives must not change: headers, coordinates and confidence values must stay culture-invariant, so a decimal such as the OCR confidence always uses a dot, even under a Czech culture.

Today the extractor builds its combined text in a few places by calling StringBuilder.AppendLine or Append with CultureInfo.InvariantCulture followed by an interpolated string. That covers the numbered "[SOUBOR …]" wrapper around each file, the "[STRANA …; OCR JISTOTA …]" page header, the "[BLOK …]" box and the "[ŘÁDEK …]" line prefix. These calls use the StringBuilder overloads that take a format provider and an interpolated string handler. I think those overloads only exist on newer runtimes, so on any target without them the file will not compile.

I plan to wrap each interpolation in FormattableString.Invariant and pass the resulting string to the plain Append or AppendLine. That keeps formatting invariant, including the "0.0" format on confidence and NormalizeConfidence(line.Confidence), so a comma culture cannot change the decimal separator the model sees. string.Create with a provider is probably not a fix, because it has the same runtime limits. string.Format with CultureInfo.InvariantCulture would work, but it loses the readable interpolation. The cost is one extra string per header, which is small next to the OCR work. The literal text, the spacing and the trailing space after the line prefix stay the same, and cancellation checks are not affected.

Only this file changes, so I still need to check whether other code uses the same provider-taking overloads, and whether the CultureInfo import in this file is still used elsewhere or becomes unused. A test should run the formatting under a culture like cs-CZ and check that the page and line confidence headers contain a dot decimal, such as "OCR JISTOTA 87.5 %". It should also check that the file marker text comes out exactly as before.